The surface raise/lower prompt and the featureline elevation adjustment prompt format their values with the wrong precision. They take it from the options' title font size, not from the world decimal places setting, so the numbers come out rounded or padded arbitrarily. Both prompts should use the configured world decimal places, matching the project explorer's other distance prompts.

Right now the surface "Raise or lower entire surface by:" prompt passes displayOptions.TitleFontSize as the precision argument to PromptDistance. That includes the read-only prompt shown for non-TIN surfaces, whose result is ignored. The "Featureline Elevation Adjustment" prompt does the same. A font size has nothing to do with how many decimals a distance should show, so the dialog's precision moves whenever someone changes the title font. The cause is a misread of the display options fields. The same confusion runs through the form: PageNumberPosition is cast to AngleFormat, FooterFontSize and HeaderRowCount feed coordinate editing, and FooterRowCount feeds the corridor station format. Those call sites in the other partial files move to AzimuthFormat, ElevationDecimalPlaces, PercentDecimalPlaces and AlignmentStationFormat alongside this one.

Here I only swap the argument to displayOptions.WorldDecimalPlaces at all three calls. Control flow stays as it is, and so do the prompt-before-lock ordering and the editable flag. A test should check that changing WorldDecimalPlaces changes the precision PromptDistance receives, and that changing the title font size no longer does.